When a firefighter's movement is disabled, for example while he rides a ladder basket, his movement target stays where he last stood. Once movement is enabled again he may head back to that stale spot. His target should be wherever he actually is when control returns.

When movement is disabled, the code sets `_movementDisabled`, blocks the mover and deactivates `_movementTarget`, but leaves the target's transform untouched. The unit itself keeps moving, for example carried up and down by the basket. When movement is enabled again, the target is reactivated at its old world position. `DiscardPath` clears the path, but probably not the target's position, so the unit may try to move back toward where it was before.

My fix is to parent the target to the unit and zero its local position while movement is disabled, so it rides along with the unit. On enable I set its parent back to null. Unity keeps the world position when the parent is cleared, so the target ends up under the unit. I prefer this to copying the position across at enable time, because the target stays correct the whole time in case anything reads it while it is inactive. A test should run the ladder rescue: the crew exits the basket, and afterwards he does not walk back toward his pre-ride position.